The language selection screen does nothing. Tapping a flag leaves the game's language unchanged, and the close button doesn't dismiss the screen, so players are stuck on it and can't switch language. Tapping a flag should set the language named by that flag's button, and close should take the player back out. A test should cover both.

Right now every handler on LanguageSelector is empty: OnAddedToStage, InitButtons, BtnClose_TouchTap and Flag_TouchTap. Nothing subscribes to the buttons, and a tap wouldn't do anything even if something did. In the panel, each flag is a UIButton whose name is buttonPrefix followed by a language code. I'll read the code out of the name instead of keeping a separate table that could drift from the art. When the screen is added to the stage, I call the base OnAddedToStage, then InitButtons. InitButtons walks panel's children, hooks Flag_TouchTap on every UIButton whose name starts with the prefix, and collects the codes into languageCodes. After that I hook btnClose.

I guard against a null panel, a null btnClose, and children that are unnamed or not buttons, because the tests build the screen with only some of its parts. The flag handler takes the sender's name, removes the prefix, stores the result in languageCode and passes it to Localization.SetLanguage. I'm assuming SetLanguage accepts codes like "fr" and "de", which is worth checking. Close calls KillMySelf. A test should build a selector with buttons named "btnLanguage_fr" and "btnLanguage_de", tap each one and confirm the player's localization culture changes to match. It should then tap close and confirm the selector no longer has a parent.